In localized reports, the debit and credit markers currently show the "grand total" caption instead of their own translated text. These markers should come from their own resource entries, so that Dr/Cr labels display correctly in each language.

When the resource dictionary in binValue is present, the code localizes TOTAL, SUB_TOTAL and GRAND_TOTAL through FConvert.GetNameFromResource. It also localizes DR_STRING and CR_STRING, but both of those calls pass the key "lblGrandTotal". That looks like a copy-paste slip from the line above. Whenever that key exists in the dictionary, both debit and credit suffixes become the grand-total caption. The existing DR_STRING or CR_STRING value only survives as the fallback when the key is missing, and probably only then.

The fix is to give each its own key, "lblDr" and "lblCr", and keep the same fallback pattern so that a missing key still leaves the current default in place. I should check that those keys exist in the resource files, or get them added there. Otherwise the labels simply fall back, which does no harm. A test should feed a dictionary with distinct "lblGrandTotal", "lblDr" and "lblCr" values. It should then assert that each string gets its own value, and that a dictionary without the Dr/Cr keys keeps the defaults.